Screens have no way to find out whether an entry with given key fields is already waiting for approval. They need this so they can see a pending entry before a user submits a duplicate. The answer should come back in the same "-1"/"0" string-array form the other framework calls use.

The UI helper class in clsUIFunctions already routes data calls through objTxn. Nothing there answers whether an entry of screen ScrId with certain key fields is waiting for approval. The unauthorized-entry DAL can fetch a waiting entry by menu and screen value, or by its id, and it can delete waiting records. What screens need, though, is just the pending id for a screen and key-field combination. I'll add a small function that passes ScrId and KeyFields to FRW_sGetUnAuthId on the connection named by StrTblName. It returns {"0", ""} when the first table has no rows, and otherwise {"-1", id from column 0 of the first row}. This matches the "-1"/"0" convention of the neighbouring functions.

Returning the whole row XML, as FnFetchFrmUnAuth does, would make callers parse a DataSet only to read one value, so returning just the id is simpler. I'm not adding a Try/Catch, so errors go up to the caller. The stored procedure and its parameter order still need to be checked. A test should cover both the empty result and the single-row result.